When the action that aborts a cancelled request throws, the WorkContextAborter watcher stops running. From then on, requests whose clients disconnect are never aborted. A failed abort should be logged and skipped so the watcher keeps serving the other requests.

Right now DoCancel logs the disconnect and then calls act() directly. If the registered action throws, the exception leaves DoCancel and probably ends the Cicle loop. That loop runs as a fire-and-forget Task.Run task, so nobody sees the fault. Every later registration is then left unwatched. I'll catch the exception inside DoCancel and log it with AppTrace.Err. I prefer that to a catch around the loop body because it keeps one bad action from affecting the other entries checked in the same pass. While I'm here I'll fix Cicle as well. It currently loops on _Stoper != null, and Start calls Stop and then assigns a new source, so an old loop may never see a stop. It should instead take the token of the source it was started with and exit when that token is cancelled.

The test should register an always-cancelled request whose action throws and wait until that action has run. Then it registers a second cancelled request and checks that its action still runs. Stop goes in a finally block so a failing test doesn't leave the watcher running.